The "points awarded" referral email names the wrong person. The subject shows only the referrer's last name, and the body says the recipient referred the referrer. Both should name the friend who joined, by first and last name, so that the message makes sense to the reader.

The AddPoints message template goes to the referrer when their friend joins. Its Body uses %Product.ReferringFirstName% and %Product.ReferringLastName%, and its Subject uses only %Product.ReferringLastName%. Those tokens hold the referrer's own name, so the recipient reads "Your friend <b>Smith</b> has joined" about themselves. The body has the same problem, saying they referred themselves. The subject also shows only a last name, which reads oddly for a friendly greeting. The fix is to use friend-name tokens in both places, %Product.FriendFirstName% and %Product.FriendLastName%, and to give the full name in the subject too.

I still need to check that the token provider really fills FriendFirstName and FriendLastName. If it does not, those tokens will probably be left as literal text in the sent email. Templates already stored from this SystemName may also keep the old text until they are updated. A test should render the template for a known friend and a known referrer, and check that the friend's names appear in both the subject and the body, and the referrer's do not.